The type used to say which part of an edge's labels to measure (all of them, the source-side ones, or the target-side ones) has an unreadable name. It appears in the self-loop routing code, in the hierarchical edge label handler's sizing method and in the same-layer edge code, and nobody reading a call like GetLabelSize(..., p7m9.I7mk, ...) can tell what the argument means. Give the type a name that says what it selects, everywhere it is used, with no change to layout results.

Right now every label-sizing call in the self-loop routing passes a value of the enum p7m9 through GetLabelSize into HierarchicalEdgeLabelHandler.E7mE, which uses it as the sidesFilter. Inside E7mE the meaning is fairly clear once you read the condition. r7mc keeps every label. I7mk keeps labels whose preferred placement allows the source port or the center. K7mq keeps labels that allow neither. So the value picks a part of the edge's labels, but the type name says nothing about that, and the call sites look like noise.

The need is purely readability. The self-loop code calls GetLabelSize with I7mk for the first segment and K7mq for the last, and with r7mc when a single segment carries all the labels. You can only check that pairing by jumping to E7mE. A name like EdgeLabelPart makes the parameter explain itself at the call site and in the GetLabelSize and E7mE signatures, where it sits among several bools and orientations that are already hard to keep apart.

I am renaming the type and leaving its members, r7mc, I7mk and K7mq, as they are. Renaming the members as well would be even clearer, but it widens the change and mixes two things. Type first keeps this step mechanical and easy to review. The members can follow on their own. I am also not replacing the enum with bool flags or splitting E7mE into separate methods. The three-way filter fits an enum well, and B7mA already wraps the "all labels" case by passing r7mc.

The one spot to handle carefully is the short-loop case that passes default(p7m9). After the rename it becomes default of the new type. Its numeric value is zero, whichever member that turns out to be, so the rename only works if the declaration keeps the same members with the same values. I will check the declaration when I rename it rather than assume which member default resolves to. Casts or integer comparisons on this enum anywhere else would be tied to those values in the same way, so I need to search for them too.

What else has to change: the enum declaration itself, the E7mE signature and its filter condition, B7mA, the same-layer edge code in the other file that calls labelHelper.E7mE with I7mk and K7mq, and the private GetLabelSize helper plus all its callers in the self-loop routing. Those callers cover the short-loop, two-side, three-side and four-side cases. There are probably more references elsewhere in the project, and a full-solution search for p7m9 must come back empty before I am done. If any public or documentation surface names the old type, it needs the same update. Since it is an enum type name, callers outside this assembly would break if it is exposed, which I still need to look at.

For testing, the important property is that nothing changes. It has to compile cleanly. Existing hierarchical layout tests with labeled self-loops should give identical coordinates, especially the two- and three-side loops where source and target labels are sized separately, and the four-side case that passes the same labelFirst to both labels. It would also help to have a test that pins down the partition itself. Sizing with the source-side filter and then the target-side filter should cover each label exactly once, and the all-labels filter should match B7mA's result.